Repair orders we owe stop behaving once record numbers pass 32767. Browsing to the next or previous owed repair order fails or lands on the wrong record. Re-saving an owed order as not owed should make it an internal repair order and drop it from the owed list. Both should work, with no error dialogs.

The nearby test already counts rows in InternalROs by RecordID, so owed repair orders saved through daWeOwe.SaveRO probably share that table with internal ones and differ only by the owed flag. The 32767 boundary suggests that somewhere on the browse path, in GetNextRO, GetPreviousRO or daInternalRO.GetPreviousID, an ID is probably narrowed to a 16-bit value. That path still needs a look. Flipping the owed flag on an existing record also has to move it between the two browse sequences.

I want a test that reseeds the InternalROs identity to 40000 so every new ID is past the limit, and asserts outright that the first one is. It saves two owed orders on the same day, checks that GetNextRO from the first gives the second, then re-saves the second with owed false. After that, GetPreviousRO(0) should return the first as the newest owed order, and GetPreviousID(0) on daInternalRO should return the second as the newest internal one. Everything runs inside MessageBoxes.Capture, and the capture must be empty, so a swallowed exception shown as a dialog also fails the test.